The labeling panel has two gaps. First, there is no quick way to fill the quantity with the number of labels already placed for the current plant; users have to count them by hand in the drawing. An "Auto Count" choice in the tools list should do that when the tool button is pressed. Second, when the plant list is edited while the panel is open, new plants do not show up in the panel's search. Pressing OK in the settings dialog should leave the panel showing the current plant list from the file.

Today the tools combo on the panel (cboTools) works with btnMeasure to drive measuring, and the value lands in txtQty. Placement goes through the command, which records each placed label, for example with " qty 30.4 measure 1 " in the placed text. The settings dialog, opened from tsbtnSettings, saves the column layout, the leader settings and the AutoMinimize, AutoRound and AutoSetMode registry values on OK. The plant list, though, is probably read only when the file is opened, so a plant that another editor saves to the same file meanwhile stays invisible to the panel's search.

For Auto Count, the panel cannot count labels itself, because the labels live in the host drawing. So the panel should raise an event to the host when the Auto Count entry is selected and the button is pressed. The host counts the labels placed for the current plant and writes the result into txtQty. It would be simpler to count inside the panel, but that would tie the panel to knowledge of the drawing, and the other tool actions already raise host events such as AttributesClick. I need to place Auto Count at index 6 in the tools list without shifting the existing entries. I also need to confirm that the host counts only the current plant and not every label. The test pins that the event fires exactly once and that, after two placements, the quantity reads "2".

For the plant list, the natural point to refresh is the OK path of the settings dialog, since it already re-applies columns and behaviour there. A file watcher is the other option, but it brings threading and partial-write problems for little gain. The reload has to keep the column settings just applied and rebuild the search source. I still need to check what happens to the current selection or search text when the list is swapped.

The test writes a new plant through PlantRepository to the same file while the dialog is open, then presses OK. It then checks that searching "hosta" returns exactly one row with the common name "August lily". The existing column, autominimize and registry assertions must still pass alongside it.